The game-entry loading screen only drives a plain UI slider and a percentage label. It should also show the animated loading bar, which grows toward the current progress as the scene loads. Without it, the loading screen looks flat and static while players wait.

Right now LoadingGameUI's Start resets uptime, sends the enter-game step logs and starts the loadScene coroutine. SetProgress writes p into slider.value and writes the percentage text. There is a LoadingSliderItem component with Init and SetSliderValue that animates a masked bar toward a target value over time, but nothing on this screen uses it. The plan is to expose a sliderItem field, call Init in Start before the load coroutine begins, and pass the same p to SetSliderValue inside SetProgress. I am keeping the existing slider and text, so code that reads them keeps working. This also avoids routing progress through a second path.

The field must be assigned in the loading scene or prefab. Otherwise Start throws before the coroutine starts, so the scene setup needs a look. Because Init runs before any progress arrives, the bar starts from its reset state. A test should spawn the screen, call SetProgress with 0.5, let frames run, and check that the bar has grown toward half width alongside the slider value.